The visualization window no longer builds now that shared helpers such as the icon remover live in a common user-code namespace. It should compile again and keep its current title bar: no icon, minimize enabled, maximize shown but disabled, close disabled.

Today the window has no import for RALNERIA.User_Code. It builds its IconRemover with named arguments (minimizeButton, maximizeButton, minimizeButtonEnabled, maximizeButtonEnabled, closeButtonEnabled), then hooks OnSourceInitialized and sets Owner to the main window. The helper now sits in RALNERIA.User_Code, so the type is no longer found. Its constructor parameters probably have different names there, so the named arguments would not bind even with the import in place. Many other files in the project are getting the same namespace import, so I do the same here instead of fully qualifying the type.

I pass the five booleans by position (true, true, true, false, false) and do not guess at the new parameter names. Positional arguments depend on order, though. I still need to check that the relocated constructor takes them as minimize, maximize, minimize-enabled, maximize-enabled, close-enabled. A test should open the window and confirm there is no icon, minimize works, maximize and close are disabled, and the owner is the main window.